The starter pack offer never reaches the player. Nothing in the menus shows it, even though the shop holds the pack and settings track whether its icon and details should appear. Players should see the offer's window once, when they come to the saga menu. After that, the top bar should carry an icon that reopens the offer for as long as the pack is on sale and not bought.

Today the top bar's refresh only fills in coins, diamonds, energy and level, then refreshes the layout. It has nothing to do with the starter pack. The starter pack manager is now gaining an Offer, which is null when there is nothing to show, and an OpenWindow. So the bar can stay simple: its refresh sets a new starterPackIcon object active whenever Offer isn't null, and a press handler just asks the manager to open the window. I'd rather not repeat the shop lookup or the settings checks inside the bar. Keeping them in one place means the icon and the window can't disagree about whether the offer exists.

Edge cases: once the pack's time runs out, Offer turns null. The icon hides on the next refresh, and a press that comes before that refresh does nothing, because OpenWindow returns false. The manager's Check calls the bar's static refresh after it fetches the shop, so every bar that is showing picks up the icon. The test should cover all of this: the window opens by itself the first time and the icon is active. On the next opening the saga menu stays put, and pressing the icon opens the window. Four days later the icon is gone and a press leaves the saga menu in place.